The "what does this text show on screen" logic is duplicated. The test base class has its own helper, and the example host's watch loop repeats the same regex inline. The two copies can drift apart. Tests and the example should share one definition of what a visible text shows.

Today the test base class has a protected static Shown(TMP_Text). It returns null when the text's GameObject isn't active in hierarchy. Otherwise it returns the text with rich-text tags stripped by the pattern "<[^>]*>". The example host's watcher loop does the same check and regex inline, except it yields "(hidden)" instead of null. Because there are two copies, a fix to one, such as a tag edge case, won't reach the other. I'm moving the helper into the example's Scene class as a public static. The host then calls Scene.Shown(text) ?? "(hidden)", and the tests call Scene.Shown.

Keeping it in the test base wouldn't work, because the example host can't depend on test code. Returning null for hidden text keeps existing assertions like Assert.Null valid. With the helper gone, the base class no longer needs the Regex and TMPro usings. Every test that called the inherited Shown must switch to Scene.Shown. One test file needs a RocketGame.Example using for this, and I'll check whether it still needs org.ElvoMex.Core. The existing assertions on "x3.00", "GRAB 2.50" and null when hidden should keep passing unchanged.